The student payment phone pages, including the electronic invoice page, still look up the student's card number, name, sex and city in the TALVEBEX_CUST_STU table. The database now uses ORYERP_CUST_STU. These pages should find the bound student there again, so invoices, bills and fee lists show up once more.

Today the invoice page gets the user_id for the WeChat open_id from w_user and stores it in strFtablename. It then calls GetFieldByWhereDs for FCARDNO, MC, fsex and fcity from TALVEBEX_CUST_STU, keyed on Ftablename. If that table is not the one the data lives in, the row check fails and strStID stays unset. The fix is to point the query at ORYERP_CUST_STU and keep the same columns and key, so the rest of the page logic stays as it is. The same table name is hard-coded on the QueryPayFeeList, ElectronicBill, PayFeeList and Default pages, so I change them together. I don't leave one page on the old name.

The file also has a `using PubUnit;`, and the sibling pages drop the same line. DAL and CCLog are still used here, and I expect they resolve without that namespace. That still needs a check against the build, since other unseen files change too. A test should bind an open_id to a user_id with a matching ORYERP_CUST_STU row. It should then assert that GetFieldByWhereDs returns that row's values, and that an unknown open_id yields an empty result.